Scripts across the game reach the same objects and members through many different names. GlobalLogic has `current`, `instance` and a string of short cryptic aliases next to `Instance`. TowerLogic exposes `kmu`, `kmf`, `knb` and `kmx` for its own fields. TowerComponent has `rb` beside `body`. Sound, particle and loader singletons have the same kind of duplicates. Reading or searching the code means knowing every alias. Each object and member should be reached by one clear name everywhere, and game behaviour must not change.

At the moment TowerLogic declares a set of expression-bodied properties that only forward to its own state. `kmu` returns `towerDestroyed`, `kmf` returns `passCatapult`, `knb` returns `references` and `kmx` returns `kamikadzeForceHold`. Inside the class, the door-hit code calls `SoundMgr.instance`. The tower stickman setup and removal call `GlobalLogic.current`, and so do the raycasts that start at `catapultSlotDirectionLeft`. The menu freeze and unfreeze loops go through `TowerPartsMenu[i].rb`, and TowerComponent defines that as `rb => body`. None of these names adds anything. Each one is a second route to a member that already has a readable name, and a reader has to look up what `kmu` or `kmf` means every time.

I'm removing the cryptic forwarders from TowerLogic and rewriting the calls in this file to use the canonical accessors: `SoundMgr.Instance`, `GlobalLogic.Instance` and `body`. GlobalLogic is dropping `current` and its other static aliases, and TowerComponent is dropping `rb`, so these call sites have to move anyway or the file stops compiling. The targets are plain reads of the same objects, so every call resolves to the same instance and member as before. The door-damage arithmetic, the clamps, the particle calls and the raycast loops stay exactly as they are.

I could keep the aliases and mark them obsolete, or route them all through one helper. Either option keeps the two-name problem alive, and the aliases are pure forwarders with no logic in them. Deleting them outright lets the compiler list every remaining caller, and that list is the check I want. I'm not touching `kmv`, `kmh` and `kmz` in this pass. `towerAnimation` also forwards to `passCatapult`, and I'm leaving it too, because it is a readable name that other scripts probably use. I'll check whether it belongs in a later cleanup.

The callers of the removed TowerLogic members live mostly in TowerComponent. `RecoverPart`, `ResetPart` and `ReturnPart` read `towerLogic.towerDestroyed` directly. `OnCriticalDestroyed` and `KillCatapultStickmans` use `towerLogic.passCatapult`, and the physics-material lookup probably reads `references` instead of `knb`. That only works if `towerDestroyed`, `passCatapult` and `references` are accessible from TowerComponent. I need to confirm their declarations before relying on them. `kmx` has no caller in the code I'm editing, but I'll search the whole project for it and for `rb` on TowerComponent before deleting them. I'll also confirm that SoundMgr really exposes `Instance`, since this file used `instance` and TowerComponent used `ptw`.

On edge cases: every removed member is a property and not a field, so Unity serialization and the scene and prefab data are unaffected, and no inspector values are lost. The `kmv` null check before `passCatapult.IgnoreCollisionWithTower()` stays in place. I'm renaming the member only and keeping the guard. The static singleton accessors all returned the same `Instance` in GlobalLogic, so switching to `GlobalLogic.Instance` cannot pick up a different object. I still need to check that `SoundMgr.Instance` is the same backing object as the old `instance`.

As for tests, the main one is a clean compile across the project, which proves that no caller still uses a removed name. After that, a play-through should confirm the same behaviour. A door hit should still play the chop and hit sounds. Placing and killing a stickman in the tower should still add it to and remove it from GlobalLogic's warrior list. Toggling the tower menu should still switch part bodies between Static and Dynamic. A part on a destroyed tower should still refuse to recover.